When a document triggers several notification rules, an error in one rule spills into the rules that follow it. A rule with no valid recipients can keep a later, correct rule from sending, and that later rule's log then records errors that are not its own. Files a rule keeps in its own folder under the site are also not attached reliably: the folder path is built with backslashes, and attachment names are cut only at backslashes, which breaks when paths use forward slashes. Each rule should send or fail on its own merits, and its own files should arrive with clean names.

In the sending routine, each rule builds its recipient list and then runs it through f_str_validarCorreosDestinatarios. The result is appended with &= onto l_str_textoError. If that text is empty, the trailing comma is cut off the recipients and they go into email_tercero. If not, the send is treated as failed. Because the text is appended and not replaced, a rule that fails validation leaves its message behind. The next rule starts with a non-empty error string, so it takes the failure branch even when its own recipients are fine. It never sends, and its detail record carries the earlier rule's message. Order decides the outcome, which is why the old test, with only a no-template rule and a no-session rule, never exposed it.

The fix I want is to assign the validation result with = so each rule's error state comes only from its own checks. I considered clearing l_str_textoError at the top of the loop. That would also work, but it depends on nothing between the loop start and the validation having set it. Assigning at the point of validation ties the decision to that rule's recipients directly. Whether some earlier text in the same iteration was meant to survive into this check still needs a look, because plain assignment drops it.

Attachments have a second problem. The per-rule folder is built by joining MapPath("~/") with the literal "archivos\gen_envioCorreo\" plus the rule id. That gives a wrong path wherever the separator is "/", so Directory.Exists fails and the rule's own files are silently skipped. I'll build it with Path.Combine. The two helpers that turn a path into an ArchivosCorreoModel split the name only on "\". With forward-slash paths, the attachment name becomes the whole path. Splitting on both "\"c and "/"c keeps just the file name on either platform. I'm keeping the split here and not moving to Path.GetFileName, so the existing shape of those helpers stays as it is.

One edge case: with the error no longer carried over, the trailing-comma trim runs for every rule that validates. The email stored in the detail should then be the bare address. The no-template rule also has to keep its own application and template errors, and must not pick up the no-recipients message from the rule before it.

For the attachment test, I'll create a file with a marked name in archivos/gen_envioCorreo/<rule id> under PeticionWeb.CarpetaSitio before sending. I'll assert that it lands in the captured mail folder with its content, and that the mail's Adjuntos field lists the two passed attachments followed by the rule's file, by file name only. The folder is deleted in the Finally block.

For the ordering test, I'll create three rules in this order: a cambioEstado rule with no recipients, a sinPlantilla rule for Ana's role, and a cambioEstado rule that should send, all sent by an ordinary user. Only one mail should reach the API, with the last rule's subject. The first rule's detail should end with the server-error prefix and "El correo no tiene destinatarios válidos<br>". The second should show Ana's address and exactly the application and template errors. The third should be marked sent, with Ana's address and an empty detail.